Tapping a quest in the left-hand quest list only highlights it. When the quest is waiting to be taken, or is finished and waiting to be handed in, the tap should send the hero to that quest's giver NPC. Today the player has to find and walk to the NPC by hand.

Right now OnClickQuest in CLeftQuestWindow clears every selection sprite, marks the clicked cell selected, and sends the click-quest and click-item guides. Nothing moves the hero. The quest definition already carries OrderNpcId, and the hero has an AutoManager with MoveToNPC, so the right place is the click handler. I'll add a small helper there. It looks up the quest def and the player's quest. It returns if there is no hero or no def. It moves only when the quest isn't held yet or its state is QUEST_STATE_COMPLETE, so in-progress quests stay select-only. The move has to run before the guides are sent, because the tutorial probably reads whether the move crosses fields (QuestMapMove) when it reacts. I'll pass the current field ID for now.

For the HUD test, I spawn the captain (NPC 10) as id 40 and refresh the left quest list. Then I tap the cell for quest 101, which is still waiting to be taken. The test asserts that the hero's target becomes 40.